When a user leaves the meeting-point page and later comes back, the start-location handlers (address search, postcode entry, location picker) stay subscribed. Messages then reach pages that are off screen, and handlers can run more than once. Subscriptions should end when the page leaves the screen, so each message is handled once, by the page the user is actually using.

OnDisappearing calls MessagingCenter.Unsubscribe with only the sender type. MessagingCenter keys a subscription by sender type, argument type and message name. A subscription made with an argument, such as GeocodingResultContract for "EnderecoSaidaInformado" or string for "CepSaidaInformado", is therefore never matched, and the call silently does nothing. The third call also names "CepSaidaInformado" for SelecaoDeLocalContentView. The subscriptions from that view that I need to drop are probably "LocalSaidaAlterado", which has no argument, and "LocalizacaoAlterada", which carries a Position.

The fix is to make each Unsubscribe use the same generic arity, argument type and message name as its Subscribe. Wrapping things in a flag or guard would only hide the leak. In the sibling page I am also moving RegistrarListenersLocalizacaoDeSaida into OnAppearing, so that returning to the page subscribes again. This page's subscribe calls still need a look, so that unsubscribing here is not left without a matching resubscribe. A test should send each of the four messages after the page disappears and check that its handler does not run. It should also check that a page which reappears handles each message once.